The task-state DTO mapping still uses the old state names: two stopping states called Stopping and Stopped, and Canceled with one L. It has to follow the renamed task states while every state keeps sending exactly the same string to clients.

Right now `DtoTaskStateMapper` sends `Stopping` and `Stopped` as "Stopping" and `Canceled` as "Cancelled". Its doc comment explains both oddities: the shared "Stopping" string, and the spelling gap. The state model now names the two stopping phases by where they lead, failed or cancelled, and spells the terminal state `Cancelled`. I point `StoppingToFailed` and `StoppingToCancelled` at "Stopping" and map `Cancelled` to "Cancelled". I also drop the spelling note from the comment because the enum and the wire string now agree. Other references to the old member names probably need a look as well.

I could give each stopping state its own wire string, which the new names seem to invite. I decide against it because that changes the DTO contract for consumers. The many-to-one mapping already handles sharing a string: reading "Stopping" back returns both stopping states. A test should pin down that every state produces its old string, that "Stopping" reads back to exactly the two stopping states, and that "Cancelled" reads back to `Cancelled` alone.